When text goes into a workbook that was saved without a shared-strings table, such as one holding only numbers, the saved .xlsx contains the new string table but nothing points to it. The workbook's relationships and the package content types never mention it. Our own reader copes because it opens the part by path, but Excel and other tools find no strings and may report the file as damaged. After saving, such a workbook should register the string table the way any standard package does. Workbooks that already had one should keep their relationships exactly as they were.

On load, `MSExcelWorkbook` looks for the shared-strings entry. If it is missing, it reads an empty `<sst/>` in its place, so a numbers-only book opens as an empty string table. On save it always writes `xl/sharedStrings.xml` with `zip.UpdateEntry`. That much is fine. The gap is that an OOXML package only knows a part exists through two other places: a relationship in `xl/_rels/workbook.xml.rels` and a content type in `[Content_Types].xml`. When the part was already there, both entries came with the file. When we create it, neither exists, and other programs probably just ignore the part or reject the workbook.

The fix needs to know whether the table existed when the file was loaded, so I'll record that as a flag during the shared-strings read. On save, if the flag is false, I'll parse the rels with `LiveXml` and add a `Relationship` whose Type is the sharedStrings relationship type and whose Target is `sharedStrings.xml`. I'll also add an `Override` in the content types for `/xl/sharedStrings.xml` with the sharedStrings content type. Then I write both entries back and set the flag to true, so a second save of the same object does not add duplicates. I could instead search the rels on every save for an existing sharedStrings relationship. That would parse and rewrite the rels even for ordinary workbooks, and it risks reformatting a part that needs no change. Remembering the load-time state keeps existing files byte-for-byte intact in those two parts.

The relationship Id needs care. Taking the count of relationships plus one is tempting, but Ids can have gaps. With rId1 and rId3 present, the count plus one gives rId3, which collides. So I'll search upward from rId1 until I reach an Id no existing `Relationship` uses. The content types already carry a Default for the xml extension, but that maps to the generic application/xml type. Excel wants the specific type, so an Override is the right entry rather than editing the Default.

The save path now opens the rels and content-types entries, and these are required parts of any real workbook. The test helper `MakeWorkbook` currently builds a zip with only the workbook, sheets and optional strings, so it has to gain both parts. I'll give the rels the rId1/rId3 gap deliberately, so the Id search is exercised.

The tests should pin down several things. In the existing round-trip, where shared strings were present, the saved rels entry must equal the original. For the numbers-only book, setting B1 to text and saving must produce a rels entry containing an rId2 sharedStrings relationship targeting `sharedStrings.xml`. The content types must contain the matching Override. Reopening the saved file must read "some text" back from B1. The exact attribute spacing in the asserted strings follows how `LiveXml.Save` writes elements, which I'll need to confirm when the assertions first run.

Still open is what happens if a malformed package lacks the rels or content-types entry. The shared-strings read checks its entry for null, so `GetEntry` probably returns null for absent parts, and opening a reader on it would then fail during save. For now I'm treating these parts as present in any valid workbook, but that path still needs a look.